When a person with a domicile is saved through a `PersonaModelo` whose connection is set to the web (`TipoConexion.INTERNET`), the address does not land where the person does. Reading that person back over the same connection therefore loses or mismatches the domicile. Persons and their domiciles must be saved to the same database so remote data stays consistent.

In `PersonaModelo`, once the person has an `idPersona`, the first domicile is stored through a fresh `DomicilioModelo` built with no connection set. It falls back to whatever default that model uses, probably the local database, and ignores the `tipoConexion` of the persona model. So on `INTERNET` the person row goes to the web database but the domicile probably goes elsewhere. The fix is to give the domicile model the persona model's connection when it is created. I prefer that to adding a connection parameter to `DomicilioModelo.guardar`, because the other models already carry the connection as a property. The same kind of propagation is needed for `ajustesTallerModelo` in the taller flow, so I'll handle that too.

The existing test reads an employee's person back locally. I'll extend it with a round trip over the web connection. It builds a `PersonaModelo` on `TipoConexion.INTERNET` and saves a new `Persona` with a unique name and one domicile whose calle is "Web". It then reads the person back with `personaPorId` on that same model and asserts there is exactly one domicile and that its calle is "Web". That pins down that both rows land on the web side.